The shop test suite has a check that the purchase popup shows one exact product title, description and price from the catalogue, in a fixed order. It breaks whenever catalogue content or popup wording changes, even when the shop works. The suite should stop depending on that copy.

Right now TheShopsProductButtonsShowTheCataloguesTitleAndPrice starts the LoadDontDestroyObjects scene, waits, clicks AufklappenButton and then ShopButton, and compares the texts under popupAboKaufWindUndMac, minus anything starting with errorTextPCMac, to exactly three strings: the Dauerlizenz title, its German description and the price 49.99. That ties the test to one catalogue entry, its wording and the order of the texts, so it checks content rather than behaviour. The other changes to the shop or catalogue probably make those exact strings stale.

I could update the expected strings, but that only moves the coupling and breaks again on the next wording or price change. Matching with a looser rule, such as "some price is present", would still assume how the popup is laid out. So I am dropping the test completely. APurchaseTheTestPaysUnlocksTheNavigationAndIsRecordedByTheShop stays and keeps covering the purchase flow itself. I still need to check that the rest of the suite has nothing else that depends on these popup texts.